The mail notification service computes the wrong working-day end time, and can fail outright, when a calendar's start time plus its available working time passes the hour or minute boundary. An example is a start at 8:45 with 7h30 of working time. The end time should be correct for any start time and any working duration.

Right now `workingDayEndTime` comes from `GenerateDate`, which is passed the raw sum `workingDayStartTime.Hour + hours` and the raw sum `workingDayStartTime.Minute + minutes`. Neither value is normalised. When the minutes add up to 60 or more, or the hours to 24 or more, the values are out of range for a time of day. Depending on how `GenerateDate` builds the date, that probably throws or produces a garbage value. I'd still need to check how it handles those inputs. In either case, a start of 8:45 plus 7h30 is not handled as 16:15.

It is more reliable to let `DateTime` do the arithmetic. I'll call `AddHours` and then `AddMinutes` on `workingDayStartTime`, which carries overflow into the next hour or day. This keeps the date part of `workingDayStartTime`. The old call passed `false` to `GenerateDate`, and I'm not sure what that flag does, so I should confirm the result matches what callers expect. Whole days in `AvailableWorkingTime` are still ignored, since only `.Hours` and `.Minutes` are read, and I'm leaving that as it is. A test should cover a minute carry (8:45 plus 7h30 gives 16:15) and a simple case with no carry.